XML invoices signed with the "Sign XML" button can fail signature verification afterwards. Saving the signed document may alter whitespace or formatting inside the signed content, which breaks the digest. The signed file must keep exactly the bytes that were signed, so that verifiers accept the buyer signature.

Today the button_SignXML_Click handler takes the XmlDocument returned by SignXML.SignNMua and writes it with XmlDocument.Save. Save serialises through a writer and probably adds an XML declaration, and it may also reformat whitespace depending on how the document was loaded. Any change like that inside the referenced DLHDon element, or in SignedInfo, invalidates the digest or the signature value. So I want to write the document's OuterXml text straight to the output file. That keeps the serialised form matching the string that was signed. I prefer this over tuning Save with writer settings, because OuterXml is the simplest way to avoid reformatting. One thing still needs a look: File.WriteAllText writes UTF-8 with no BOM. Any non-ASCII invoice text should survive, but that is worth confirming.

The test has to match this. It loads the output with a default XmlDocument, which drops insignificant whitespace, so it could hide or cause differences that real verifiers would see. I set PreserveWhitespace = true before loading, so CheckSignature runs on the file exactly as written. The test should pin down that the NMua Signature verifies against the saved file.